When a hybrid isn't answering and ObdarioInit fails with the library's own ObdarioIOException, starting a ReadEEPROM or WlanOnOffCrashRemote test doesn't show the "Could not init test. Hybrid connected?" message. The failure should be handled just like an IOException: show the message and leave the test unstarted.

Right now the start handler for ReadEEPROM and WlanOnOffCrashRemote casts the connection to HybridConnection and calls ObdarioInit inside a try. The catch only covers IOException. The Obdario library probably signals some init failures with its own ObdarioIOException, which I'm assuming is not derived from IOException. If that's true, the exception skips our message box and escapes the handler. I'll widen the catch with an exception filter that accepts either type. I'm not switching to a bare catch of Exception, because that would also swallow a failed cast or genuine bugs. I'll update the comment above it to match.

The form test should reproduce this with a TestDevice that has echo off, opened in radReadEEPROM mode. Clicking cmdStart must show the exact message in terminal.Messages. Afterwards cmdStart must still be enabled and cmdStop disabled, which proves the early return really stopped the test from starting.